When the viewer starts with a snapshot on the command line, the snapshot gets opened in two places. The starter opens it with the "temporary" flag. The command-line parser opens it with the presentable name and reason but drops the flag. These two paths need to become one, and that single open must honour "temporary" along with the other keys.

Compare Snapshots also offers views that cannot be compared. A tab root with no root node passes as a valid comparison side, so picking it leads nowhere. Such views should be rejected the same way a missing root is.

Today the handler that reads the command line queues an "Open" on the threading and calls opener.Open with the snapshot path, the SnapshotName value and the Reason value. If that fails, it requests shutdown with the Template error status. Separately, the starter's "Run Application" step parses the first non-keyed parameter again, reads the "temporary" key and calls opener.Open itself. So the snapshot is opened twice. Only one of the two calls knows it is temporary, and only the other knows its presentable name, reason and failure handling.

I am keeping the parser as the single place that opens the snapshot. It already owns the shutdown-on-failure behaviour, and the starter then no longer needs the SnapshotOpener dependency at all. The parser reads the flag with commandLine.IsKeyDefined("temporary", false), the same call the starter used, and passes it to Open as a fourth argument after reason. I still need to check that Open's signature takes isTemporary in that position. The starter loses its opener parameter and its null check, leaving a note that the parser opens the snapshot. I should also look for any other construction of the starter that still supplies an opener. The unused usings go, and ActionManager now comes from JetBrains.ActionManagement.

For comparison, IsProperViewForComparison currently rejects only a null tab root, multi-functional roots and diff roots. Remote views are now published with a path from the snapshot's root, and a root outside the tree publishes an empty path. A tab root whose RootNode is null has nothing to compare or publish, so the check should reject it as well, and the doc comment should say so.

Tests should pin down several things. The compare popup lists only proper views; for two thread tabs that means the expected rows plus the "open another snapshot" entry. Picking a view produces the "A vs B" diff tab with both times and the difference. Starting with the temporary key opens the snapshot exactly once, as temporary.